When an unhandled exception reaches the application, the user is asked whether to quit, and the comment there promises the program keeps running unless they confirm. It quits anyway: answering No still closes it, and so does an ObjectDisposedException, which should only be logged. Both should leave the application running. Only a Yes should end it.

In MyApplication_UnhandledException the handler logs the exception at CRIT. Then, if the exception is not an ObjectDisposedException and the user answers Yes to the box, it sets e.ExitApplication to True. Nothing ever sets it to False. The existing test builds the event args with ExitApplication already False, so it passes. The runtime, though, probably raises the event with the flag True, which is what the new test assumes. In that case both the No answer and the ObjectDisposedException path leave the flag True and the app shuts down. The fix is to assign the flag from the whole condition. That is still one short-circuited expression, so the box is still skipped for ObjectDisposedException, and No or a disposed-object error now clearly gives False. Adding an Else branch would work too, but a single assignment makes it impossible to leave the flag stale.

The test has to start from args built with True, as the runtime would. A small helper raises the handler and returns the flag. With the box set to answer Yes, an ObjectDisposedException must still give False. That proves no box appeared, because a box answered Yes would have given True. An InvalidOperationException with Yes must give True and log the CRIT line. With the box set to answer No, the same exception must give False.